The test helpers each hand-roll their own polling loop: port waits, site-start waits, page-idle waits and log or device-line waits. They differ in interval, timeout and failure handling. I want one shared way to wait for a condition with a timeout, so waits behave the same everywhere and are easier to maintain.

Today WaitForPort in the SqlStandIn helpers loops until a deadline, tries a TcpClient connect to 127.0.0.1, sleeps 300 ms after each failure, and throws "Nothing answers on port" when time runs out. Elsewhere the site fixture polls Login.aspx once a second with its own deadline. The browser's Idle uses a Stopwatch loop. The protocol tests keep a private WaitFor that makes up to 51 tries 100 ms apart. Four loops do the same thing with different timing. I'll add a public static WaitFor(Func<bool>, int seconds = 5) on SqlStandIn that checks the condition, returns true as soon as it holds, otherwise sleeps 100 ms, and returns false once the deadline passes. WaitForPort then becomes a connect lambda plus the same exception.

It returns a bool rather than throwing, because callers want different failures. The site fixture includes the last exception and fastcgi.log. Idle throws a TimeoutException. Tests pass the result to Assert.True. The condition is evaluated before the deadline check, so even a zero-second wait asks once. The protocol tests drop their private copy and the now-unused usings. A test should confirm that a listening port returns quickly and that a dead port fails after roughly the given seconds.